In the ore distribution popup, the callback for the "AC:loadGroupOreInfo" request names its parameters result1 and orgData1. The numeric suffixes carry no meaning and make the handler harder to read. Rename them to plain descriptive names without changing any behavior.

The callback passed to RequestManager.inst.SendRequest for "AC:loadGroupOreInfo" takes (bool result1, object orgData1). It returns early if the popup has been destroyed or if result1 is false. Otherwise it casts orgData1 to a Hashtable, stores it in oreOrgData, builds a fresh AllianceWarOreModel for currentAllianceData.AllianceId and calls UpdateBuilding. The suffix probably dates from a time when an outer callback in the same scope already used result and orgData. If so, the outer names would collide with a lambda parameter in C# versions before 8.0, so I still need to check the enclosing method before renaming.

This is a rename only. The this == null guard, the failure return and the new-model-per-selection logic all stay as they are. Every use inside the lambda has to change together, or the code won't compile. Nothing behavioral needs a new test. A compile, plus a quick check that selecting an alliance still loads its buildings, is enough.